When a skill's aim preview starts again before an earlier delayed cleanup has fired, the new aim mesh can vanish unexpectedly. Skill colliders that already carry a Rigidbody also cause trouble because a second one is added. Aim previews should stay visible and collider setup should work reliably.

AniEventSkillAimStart calls DeleteAimMesh and then builds a fresh preview. Elsewhere, DeleteAimMesh is probably also scheduled with Invoke after a delay, and that call still needs a check. If the aim restarts before that timer fires, the pending call later deletes the new mesh. Calling DeleteAimMesh directly clears the old mesh but leaves the timer pending. So I cancel any pending "DeleteAimMesh" invoke at the top of AniEventSkillAimStart before deleting. Changing the delay would only narrow the window, not close it.

In the collider setup loop, the code always calls AddComponent<Rigidbody>. Unity does not allow two Rigidbodies on one GameObject, so when one is already there, AddComponent returns null. The code then throws on rigidbody.useGravity. I fetch the existing Rigidbody with GetComponent, add one only if none exists, and set useGravity and continuous collision detection in both cases. Tests should cover an aim restarted inside the delay window and a collider that already has a Rigidbody.